The editor view model is one partial class split across many files, and several of those files declare the same private fields, such as the design session and the sponge-rack edit state. The project no longer builds. Each field should be declared once, with editor behaviour unchanged.

Today the sponge-rack part of CadEditorViewModel declares its own copies of _session, _srkEdit, _srkPanel, _srkTranslucent and _srkDiagnostic. Other partial files declare some of the same names. The compiler treats all partial parts as one type, so every repeat is a duplicate member error. Renaming the copies per file would get the code to compile, but it is wrong: these fields are shared state. The edit session, panel and translucency flag must be the same object whichever file touches them. So each field gets one owning declaration and the extra copies go.

In this file I keep _srkProgress, _srkRegion, _srkItemId (initialised to Guid.Empty, which matches the default anyway) and _srkResult, and drop the duplicated ones. _srkTranslucent stays in the observation file. Before deleting anything I need to confirm that every name I drop here, and in the sibling files that change alongside it, still has exactly one declaration somewhere, with any useful doc comment kept beside it. The check is a clean build with no duplicate-member errors, and the existing sponge-rack editing tests passing unchanged.